The MSAx integration hardcodes its connection defaults as literals in several places. These are the "DynamicsAx/Services" server instance, "localhost" as web service server, ports 8101 and 8201, the all-zero OAuth client id placeholder, and the throttle resilience values. The XML parser, the configuration settings class, AxIdentifier's parameterless constructor and the client-id property each repeat them. If a default changes in one place and not the others, configuration read from XML, from the config section, or built in code disagrees without any warning. Each default should be defined once and used everywhere, and behaviour should stay as it is.

Right now the XML reading code passes literal fallbacks to XmlCommon.GetNodeValue: "DynamicsAx/Services", "localhost", 8101, 8201, and the all-zero GUID string. It also repeats that GUID when the client id comes back blank. The configuration class has its own copies in the private field initialisers and in the OAuth_ClientId getter. The ThrottleResilienceSettings defaults of 2, 3 and 100 sit there as well. AxIdentifier() passes 8101 and 8201, and the AuthClientId property repeats the GUID in both its getter and setter. Nothing links these copies, so they can drift apart.

I'll put them all in one static MSAxConstants class and point every site at it: DefaultServerInstance, DefaultWebServiceServer, DefaultWebServicePort, DefaultNetTcpEndpointPort, FinOpsOAuthClientId and the three throttle defaults. I could have used the configuration class's field initialisers as the single source. I'm not doing that because those fields are private to a nested class, and the parser and AxIdentifier can't reach them cleanly. A separate constants class is the simplest thing every caller can depend on. I use const, not static readonly, so the values are still compile-time constants. That lets them work as default arguments and keeps them usable wherever a literal was before.

The values themselves must not change. The all-zero client id matters most. The comments say the credential constructors and the HasAuth checks depend on never getting null or whitespace, so the constant must be exactly the same non-blank string. The whitespace check after parsing still needs to happen, because GetNodeValue can return an empty element's text.

A test should parse XML with the elements missing and assert 8101, 8201, "DynamicsAx/Services", "localhost" and the zero GUID. It should also check that a blank oauth_ClientId falls back to that GUID. Finally it should check that AxIdentifier() and the settings defaults give the same values.